The configuration files page in the web application no longer compiles: its reference to the web resources is rejected, and references qualified with `Tables.` may not resolve reliably. I want it to build cleanly again, with no change in what the page does, so the web application builds.

The file imports `Privobex.BuildMaster.Web.WebApplication.Resources.WebResources` with a plain `using`, as if it were a namespace. WebResources is probably a static class whose members the page calls without qualification, and C# rejects a namespace-style `using` that names a type. Changing it to `using static` keeps those unqualified calls working without touching each call site. That is better than qualifying every call with `WebResources.`, which would add noise across the page for no gain.

The catch is that `using static` also brings WebResources' nested types into scope. If one of those is probably called `Tables`, or if `Tables` is otherwise ambiguous next to `Privobex.BuildMaster.Data`, then `Tables.Something` could bind to the wrong thing. I am adding the alias `Tables = Privobex.BuildMaster.Data.Tables` so those references resolve to the data tables namespace. Several sibling pages are getting the same alias, so this follows a shared pattern. The real check is that the project compiles and the page still renders as it does now.